Entry type IDs are hard-coded as bare numbers (5, 6, 9, 11) in the logic that decides whether an FIR number is shown and whether an entry counts as seized goods. These numbers are unclear to readers and easy to get wrong. Make the checks use the named entry types the rest of the project already uses, with no change in behaviour.

Today, selecting an entry type clears the record and sets hasFIRNo to false when the ID is 5, 6, 9 or 11. That flag hides or shows lblFIRNo and txtFIRNo. After the lookup, IsSeizedGoods is 1 when the ID is below 5 or equals 11. Nobody can tell from those numbers which entry types they mean. The other form's movement-folder code is being switched to MALKHANA_ENTRY_TYPE and VEHICLE_ENTRY_TYPE, so this form should read the same way. From those folder branches, 5 is MVAct, 6 is ARTO and 9 is UnclaimedVehicle. That leaves 11, which I take to be MALKHANA_ENTRY_TYPE.Unclaimed. I should confirm that against the enum definition before relying on it.

I compare the ID against each enum member cast to int rather than switching to an enum-typed variable. That keeps the change small, since cbEntryType.SelectedValue is still converted with Convert.ToInt32. I keep the `entryTypeId < 5` range check as it is. It covers Malkhana, FSL, Kurki and Others, and I don't want to rewrite it into a list just to tidy it. A test should show that each entry type still gives the same FIR-number visibility and the same IsSeizedGoods value, with 11 and 9 in particular treated as before.